The configuration dialog reads and writes the StartupView setting using bare numbers 0 to 3, with comments explaining that 1 means small view, 2 means minimized, and 3 means both. Anyone reading or editing this code has to remember that mapping, and the dialog can drift out of step with other code that interprets the same value. The startup view choices should be referred to by meaningful names shared with the settings class, so their meaning is clear and stays consistent, without changing which value is stored for any combination of checkboxes.

Right now the dialog maps StartupView to the two checkboxes with a switch over the literals 0, 1, 2 and 3. The comment says anything outside that range shows as 0. On save, an if/else chain turns startSmallView, startMinimizedCheck and allowMinimizeCheck back into one of those literals. The meaning of each number lives only in comments, so the code is hard to read and easy to get wrong.

My plan is to give the four values names on Settings.ApplicationSettings: START_DEFAULTVIEW, START_SMALLVIEW, START_DEFAULTVIEW_MINIMIZED and START_SMALLVIEW_MINIMIZED. I'll use those names both in the switch cases and in the assignments. The constants have to be compile-time constants, probably const ints, so C# accepts them as case labels. An enum would arguably be tidier, but StartupView is an integer property that is persisted, and switching its type would affect serialization and every caller. Named integer constants keep the stored format exactly as it is.

Behaviour should not change at all. The names must map to the same numbers: default 0, small 1, default minimized 2, small minimized 3. Values outside that range still fall through to the existing default handling, which I'm leaving alone. Other places that read StartupView, such as startup code that chooses the initial window, still need a look so they can use the same names. A test should check that each checkbox combination saves the same integer as before, that minimized is ignored when allowMinimizeCheck is unchecked, and that loading each value sets the checkboxes correctly.